On devices whose locale uses a comma as the decimal separator, iTweenCreator misreads its numeric parameters. A value like "1.1" becomes 11 or fails to parse, so the opening start-button pulse scales far too much. Parameters should read the same on every locale.

iTweenCreator turns its string Parameters into typed values. For ParameterType.Single it calls System.Convert.ToSingle(value). For ParameterType.Vector it splits the string on ',' and converts each of the three parts the same way. With no format provider, Convert uses the current culture. On a German device the '.' in "1.1" is taken as a group separator, so the value comes out as 11 instead of 1.1. The Vector case also splits on commas, so its components are plainly written with '.' decimals. Culture-dependent parsing of them is therefore wrong on comma-decimal locales.

The fix is to pass CultureInfo.InvariantCulture to every ToSingle call. I considered setting the thread culture globally instead, but that would reach into unrelated formatting, so I keep the fix local. A test should start the opening under CurrentCulture "de-DE" and restore the culture afterwards. It should then check that the button's localScale.x stays between 1 and 1.1 while it pulses.